SyncState carries a pile of aliases for its three real states, and each screen picks its own. Names like Do_nothing for a new record or Done_at_least_one_action for an edited one mislead readers. Every screen should use one clear name per state.

In this observation screen, inserted rows get checkboxes marked Do_nothing. The other rows are marked Done when neither insert nor update is set, Do_nothing for an insert, and Done_at_least_one_action for an update. These names are only aliases of Insert, Sync and Update, so the displayed state is correct but the code reads wrongly. "Do nothing" suggests no pending change, when it actually means a new record waiting to sync. I will reduce the enum to Sync, Update, Insert and None, and switch every screen to the canonical names.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place. Removing them lets the compiler find every remaining use, including the harvest, sale, operation and soil-test screens and the root-element setters. The underlying values do not change, so behaviour stays the same. One screen still assigns 0, which is Sync. A test should pin down that the insert and update flags map to Insert, Update and Sync.